The render-node code has style noise of the kind static analysis flags. There are redundant "this." qualifiers, a stray space before a comma in the Graphic_Single lookup, and a boolean compared against false. The code should read idiomatically and stay warning-free, with no change in behaviour. This is part of a wider cleanup of the mod.

In GraphicFor, the call to GraphicDatabase.Get<Graphic_Single> qualifies TexPathFor, ShaderFor and ColorFor with "this." even though nothing shadows those names. It also has an odd space before the first comma. In CanDrawNow, the guard writes base.CanDrawNow(node, parms) == false. Both work, but analyzers and reviewers flag them. I'm dropping the qualifiers and using the negation operator. That keeps the lookup arguments and the early return false exactly as they are. The comments about unit draw size, and about a null pawn or failed lookup returning false later, stay true as written.

This sits alongside similar tidying elsewhere: redundant casts and parentheses, a nullable annotation on a Harmony prefix parameter, and an inlined declaration. So I'm keeping it purely mechanical and not restructuring logic. Nothing new needs a test. Existing rendering should simply behave the same. The only thing to confirm is that the file still compiles, since the edits are syntactic.